When a minimum-stock notification is deleted after the user confirms, the row leaves the list before the local delete has finished. If the delete fails, the error is never handled. The row should disappear only once the local record is actually gone, and failures should surface through the existing error handling.

Today, once the "Apagar Notificação" prompt is confirmed, the handler calls RepositorioEstoqueMinimo.RemoverDetalhe with the notification id and does not await it. It then removes estoqueMinimo from the EtoqueMinimo collection right away. Because the call is fire-and-forget, the UI and the database can disagree. An exception from the delete also escapes the surrounding try, so the catch never sees it. The fix is to await RemoverDetalhe before calling EtoqueMinimo.Remove. That orders the two steps and routes failures into the catch, where the row stays in the list. This is better than continuing the task afterwards, because the handler already awaits DisplayAlert and is async.

RemoverDetalhe probably returns a Task, since it is awaitable; I should confirm that. An IdNotificacao of null becomes 0 through GetValueOrDefault, and that stays as it is. A test should check two things: a failing delete leaves the item in EtoqueMinimo, and a successful one removes it only after completion.